The iCloud load callback `SetLog` in `ICloudManager` names its parameter and documents it as a log message, but it actually receives the loaded save data. This misleads anyone reading or maintaining the load path. The parameter's name and doc comment should describe save data.

`SetLog` is the load callback; its summary even says 读档回调. It takes a string, logs it, treats a non-empty value as a successful load, and passes both the string and the `complete` flag to `selectAction`. The string is the save payload that callers consume, but the parameter is called `_strLog` and documented as "Log message", which suggests diagnostic text rather than data.

I am renaming only the parameter to `_strData` and updating its param doc to say it is loaded save data. I am leaving the method name `SetLog` as is, because the native side probably invokes it by that name, likely through a message sent to the GameObject. Renaming the method would mean checking and changing that native caller too. Behaviour stays the same: the same debug output, the same empty-string check and the same `selectAction` call. No test is needed beyond confirming that it still compiles.